The Qualcomm QIA calibration code hard-codes absolute Windows paths: the QDART temp CSVs Pol0.csv and Pol1.csv, and the CalDB_NET.xml outputs under c:\prod\temp\Qualcomm\Cal. The same is true of the cal backup folder and the QDART logging config. This ties the code to one machine layout and makes it hard to run elsewhere, for example on a different drive, under a test root or in a sandbox. All of these fixed locations should resolve through one consistent, overridable mapping while keeping today's defaults.

Right now the class holds POL_0_CSV and POL_1_CSV as literal C:\Qualcomm\QDART\Temp paths. Both the per-prefix save routine and WriteCache build their output names from literal c:\prod\temp\Qualcomm\Cal strings. The per-prefix name is prefix + "_CalDB_NET.xml", and WriteCache always uses CalDB_NET.xml. Because every path is baked in, nothing can redirect them, and any environment that lacks that drive layout either fails or touches the real production folders. I want to keep the existing literals, since they document the intended default locations. Each one gets wrapped in a single helper, FixedPath.Local, which maps a fixed absolute path to its effective local location. Adding a configurable root field to this one class would only solve it here. Other classes in the same namespace also use the cal backup directory and the QDART logging config, so they need the same wrapping, and one shared helper keeps them all consistent.

For the per-prefix file I wrap the whole concatenated string, so the prefix stays part of the mapped path. Whatever directory creation or existence checks happen downstream should then act on the mapped path, not the literal one. The backup path ends in a trailing backslash, and the helper probably needs to keep it. A test should check that with no override every mapped path equals its original literal, and that with an override the CSV reads and the XML writes land under the redirected root.